The event handlers in the Kioku scene code each declare a `tag` variable, assign it a literal such as "Move,Reset" or "Idle", and then return it straight away. This clutters every handler. The handlers should read more directly while keeping exactly the same behavior and return values.

In this file, `Katana` and `Salt` each declare a local `string tag`. It stays unused until the last line, where it is set to "Move,Reset" and returned. The variable adds nothing. No branch reassigns it, and nothing reads it before the return. The same pattern is repeated in the other event handlers across the project, such as `WindowGhost`, `Meet_Sou`, `Hole`, `Nob` and `Enter_Yasu`. I want to clean them up together so they stay consistent.

The fix is to return the literal directly. The returned strings have to stay the same, because the caller probably parses them ("Move" plus the "Reset" parameter drives `Move`). A typo would silently break navigation, so a check should pin the returned string for each handler.

While I'm in this code, the `check` flag in `Move` has two small problems. It is built with a redundant `? true : false`, and its name doesn't say what it means. I'll simplify the expression and rename the flag to `reset`, updating every use in the scene cases. Its logic stays the same.